When a prize is being counted up in the Hot Bingo game, leaving or closing the game before the count-up ends loses the part of the prize that hasn't been counted yet. The stored credit should already include the whole prize the moment it is won, so players never lose winnings.

Right now the payout coroutine moves premio into tmppg1, zeroes premio, and then counts the prize onto this.credito in steps, waiting between passes. Only after the loop ends does it call this.dbase.SetCredito(this.credito). If the scene is left or the app closes mid count-up, the saved credit is still the pre-prize balance. The existing comment even says the stored credit is not updated when the count-up is interrupted. I could shorten or drop the animation, but players expect it. Instead I'll write the final balance up front: PlayerPrefs "credito" set to this.credito plus tmppg1, then PlayerPrefs.Save(), before the loop. The SetCredito call at the end stays as the normal save, and I'll update its comment.

I'm assuming the credit is loaded back from that same "credito" key. That still needs a check against dbase. TurboScript has a similar count-up, with lower step thresholds, and needs the same early save using credito plus acum. The shared scene test should win a prize, wait until credito starts rising, reload the scene, and assert that credits equal the balance before the count-up plus the full prize.